The Islet, the tiny map, is too cramped at its current size of 8 to hold the default four male and four female settlers. It should be larger, 16, so a fresh or restarted Islet game starts with the full default group.

Right now the restart test runs GameController.RestartMap and confirms. It checks that a new MainScene is loaded and that MapInfo still gives the MapSizeInfo size 8 and the MapSeed 7. It never checks how many settlers were placed. On a map that small the default settler group probably does not fit, and a shrunken start would go unnoticed. Once the Islet's size is raised, the restart expectation has to become 16. The seed stays 7.

I'll widen the existing tuple assertion rather than add separate asserts, so one failure message shows size, seed and both settler counts together. I'll count settlers by the SettlerMale and SettlerFemale object names and not by player-faction ActorCC. Another test notes that a player-faction cow is also an ActorCC, so a faction count would probably be off. The test should pin down that after a restart the map keeps size 16 and seed 7 and holds exactly 4 male and 4 female settlers. With the bigger map, the other tests' hard-coded build points probably need to move too. They now build at 10, 3 through the Build helper.